The Slot277 free-spins top-panel setup casts `slotSceneProvider.SlotScene` to `AbstractNode` before calling `FindById`. The cast is redundant noise and hides the scene's real type. It should go, matching the same cleanup of redundant casts in the other Slot277 classes, with no change in behaviour.

The lazy initializer for `_freeSpinsTopPanelScene` casts `slotSceneProvider.SlotScene` to `AbstractNode` and then calls `FindById<AbstractNode>(freeSpinsConfig.TopPanelNodeId)`. Every other field node (`_freeSpinsPrize`, `_freeSpinsCounter` and the rest) is then looked up inside that panel node. Neighbouring Slot277 code is having the same kind of cast dropped: `SlotScene` and `SoundScene` in another free-spins class, `AbstractState` around `GetIdle()`, and transition constructor arguments. That suggests `SlotScene` is probably already typed so that `FindById<T>` resolves without the cast. I still need to check the provider's declared type to be sure this compiles and binds to the same method.

The fix is to drop the cast and leave the lookup, the laziness and the panel-scoped search exactly as they are. I won't rework how the panel is found or add null checks, because behaviour should stay identical. If the cast were ever a downcast from an interface, removing it could change overload resolution, so that is the one thing to confirm. A test is barely needed. A build, plus a check that free-spins fields still resolve under the top panel, is enough.